When a user ticks one of the period filters in the export wizard, for example the appointment period, the default range is supposed to be yesterday to today. Instead, the start and end values carry the clock time at which the filter settings were created. The shown dates can therefore include an odd time of day, and the range starts partway through yesterday. The default should be whole days: midnight yesterday through midnight today. That gives predictable, reproducible filter bounds and lets the wizard hand exactly those dates to the Outlook adapter.

The filter DTO in com.mivenia.FastForward.DTO initialises ten DateTime fields as start/end pairs. They cover appointments, email receipt, task start, task end and modification. Each start is DateTime.Now minus one day, and each end is DateTime.Now. Those values keep the hours, minutes and seconds of the moment the object is built. So the defaults drift with the time of day, and two objects created moments apart do not compare equal. Anything downstream that expects date-only bounds gets a partial first day, and the end sits at an arbitrary moment rather than at a day boundary.

The smallest fix is to base every default on DateTime.Today, which is midnight of the current local date. Start becomes Today minus one day and end becomes Today. I could instead keep Now and strip the time later, where the values are shown or passed to the adapter. That would spread the truncation over several places and leave the DTO defaults inconsistent. Fixing the initialisers keeps the one source of defaults correct. The _Zeitrum field names look misspelled, but renaming them is out of scope here. One edge case is that Today is captured once at construction, so an object kept past midnight keeps the old date. That is the same as before, just day-aligned now. I still need to check whether any code relies on the end value including the current time, for example to include today's items. An end of midnight today might exclude them, depending on how the adapter reads Termindatum_Bis.

A test should open the wizard for appointments, tick _chkTerminZeitraum, finish without touching the dates, and assert that the adapter's Termindatum_Von equals DateTime.Today.AddDays(-1) and Termindatum_Bis equals DateTime.Today. Exact equality pins down the removal of the time component.